The test comments in the SipClient app's StartTests class begin with labels such as "A1:", "A2:" and "A3:". These refer to a numbering scheme that readers cannot resolve from the tests themselves. Each comment should describe its test in plain language, without these labels, so the tests read on their own.

Each test in StartTests has a one-line comment that states what the test checks. The three start tests cover the shell and main page opening with logging and screen-on, the consent flow and its persistence, and the maintenance view with Retry. Each comment opens with a label like "A1:". The label adds nothing the test name and comment don't already say. It also ties the file to an external numbering that can drift out of date or be renumbered. I'll drop the prefix and capitalise the first word so each sentence stands alone. The wording after the label stays as it is.

I won't renumber or reword the descriptions. Keeping the text unchanged avoids drifting from what the tests assert. Other test files in the project probably carry the same kind of prefixes and should get the same treatment so the style stays consistent. That still needs a look. Nothing about test behaviour changes, so no new test is needed. The existing tests only have to keep passing.